The device panels builder has grown hard to follow. The room correction panel keeps its state and logic (the shown measurement, refresh on session change, the whole Measure run with its staleness dialog) in closures inside one long builder method, so none of it can be read or tested on its own. The drum synth panels also no longer match the core drum model, which has renamed its kinds and changed how a pad's model is chosen. The panels should build against the current model and behave exactly as they do now.

Today the room correction builder declares a captured `shown` variable and a local `Refresh` function. `Refresh` draws the stored `RoomMeasurement` on the graph with `range_db` (15 by default). It also writes a summary from `speakers` (default `MaskBoth`), `side` (below 0.5 reads Left, default `SideRight`) and `limit_db`, which falls back to the measurement's own `LimitDb`. With no measurement it clears the graph and shows "No measurement yet". A `changed` handler is added to `box.Owner.Session.Changed` when the graph enters the visual tree and removed when it leaves. The Measure click disables the button and works out the sweep seconds and speaker walls. It builds a `Describe` callback that quotes the trace count of the measurement shown before the run, then awaits `MeasurementRunner.Run`. A stale result opens `StalenessDialog` and leaves the graph alone. A fresh one updates `shown` and the graph. The `finally` block turns the button back on.

All of that is correct, but the state sits spread across closures, so I can't reach it from a test or see at a glance what the panel owns. I'll move it into a small private state class that holds the box, graph, summary, measure button and status. Its methods replace the closures: refresh, the session handler, attach, detach and measure. The builder then only wires events to those methods. I'm choosing this over splitting the builder into more local functions, because locals would still share captured variables. A class makes `shown` an explicit field. It also follows the same approach the impulse chooser is taking alongside this.

One detail matters for detach. The session handler has to be the same delegate instance on subscribe and unsubscribe. So I create it once, store it in the class, and have attach and detach use that stored field. I won't build a new lambda each time. Otherwise a closed panel could stay subscribed and keep refreshing dead controls. The behaviour inside Measure has to carry over unchanged. That means the trace count read from the previously shown measurement before the run, walls[0] driving the summary, the stale branch skipping the graph update, and the button re-enabled even when the run throws.

The drum side is a follow-on from the core model. `DrumKind.Percussion` is now `Perc`. Changing a pad's model should go through the device box by model name. Today the panel calls `DrumSynthLayout.Reset` with a prefix and a model object. For the kind button I'll take the first model of the kind through the layout's own lookup. For the combo I'll pass the selected model's name. The index clamp should use the size of the layout's model list. The pad prefix and model offset should come from the layout rather than from the inline `Pad{pad:00}_` format and `GroupOffset`. That keeps the prefix convention defined in one place. I still need to confirm the layout's prefix gives "Pad03_" for pad 3, which is what the comment promises.

The existing guards stay as they are. The kind handler only resets when the kind actually changes. The combo handler skips a selection of -1 and skips re-selecting the model already shown. Build only rebuilds when the clamped index changes, so out-of-range values still land on a valid model.

A test should pin down the summary text for a stored measurement with each parameter missing, including the side boundary at 0.5 and the `limit_db` precedence. It should also cover the empty state text. The session subscription should be present only while the graph is attached. The button should be disabled during a run and re-enabled after a throwing run. A stale result should leave the graph unchanged. On the drum side, selecting a different model through the combo should set that model by name for the right pad, and re-selecting the shown model should do nothing.